The cost-centre statement page (report_cost_details.aspx) lists a centre's lines with a running balance, but the test never checks that a listed line leads back to its source document. Users expect double-clicking a bill row to open that bill with its lines filled in. That drill-down needs coverage so a regression in navigation from the statement to the bill editor gets caught.

Today the test signs in to the cost-centre statement for the first cost centre of company 12. It asserts the four rows and their running balance, ending at "( مدين 23  )". Then it fires the print callback and checks the print_cost.aspx redirect. Nothing exercises the grid's row action. I want to double-click the first row of ctl00$MainContent$cost_details_list$ASPxGridView1, which is the 100 purchase line, using the existing DoubleClick helper and web.Get. Then I check that we land on /pages/add_bill.aspx?t=2, which is probably the purchase bill type. To confirm the bill's lines actually loaded and not just an empty form, I assert that the HTML contains the line values "12502" and "10.0000", which come from the seeded data.

Navigating away changes the page the later print callback relies on. So I pull the statement URL into a local variable and web.Get it again before the callback. That keeps the print assertions posting against the statement page rather than the bill editor. The test should pin the exact target URL and the presence of the bill's line values.